Three problems need fixing. When an exception is raised, it is only written to debug output and the code keeps going. Picking a project folder writes a relative display string into the GCS path-map setting, when that setting needs the project's real Download folder path. Scanning the log set for missing entries can loop forever when no later index exists.

Three separate defects. First, the catch block only calls Debug.WriteLine(ex) and then control falls through, past the finally, to whatever follows. That hides the failure from logs and carries on with half-finished state. I will also call LogError(ex) and return, so the finally still runs but nothing after it does. Second, after the folder browser closes, the code stores txt工程目录.Text in the GCS StrPathMap entry. That text is only a "..\\" plus folder-name label for display. The config needs a usable location, so I will write projectFile + "\\Download\\" instead. The label stays as it is for the UI.

Third, the while loop increments j until set.ContainsKey(j.ToString()) is true. If the trailing entries are missing, that key never appears, and the loop spins forever. I will bound j by currentLogTotalLen / 90 + 1, which is one past the count of 90-byte records. That way the gap length stops at the end of the log. A test should cover a log whose last records are absent and check that the computed length ends at that bound.